The simulation test has its own ad-hoc wait loop that reads the second collected message, and it silently gives up after 30 seconds rather than failing clearly. It should wait for the run's end the same way the run tests do, and report plainly when the run never ends.

Right now the simulation test answers Ok, clicks Button1, then spins for up to 30 seconds, pumping events until Messages holds two entries, and asserts that Messages(1) contains "has ended". When the run hangs, the loop just expires and the test fails later with an index error or a confusing assertion. It also depends on one earlier message being left in Messages before the run starts, which is fragile. RunTests already has WaitForEnd, which pumps until Messages is non-empty and throws a TimeoutException saying "The run did not end". Rather than copy that logic here, I'll widen WaitForEnd from Private to Friend so this class can call it.

Because WaitForEnd stops as soon as any message is present, I need to clear Messages immediately before PerformClick. Otherwise a leftover message would end the wait at once. After that, the end message is Messages(0). The assertions on the seven-line sim.dat and sim.TrueAdmix files and on the presence of sim_R1.txt stay as they are.